The clock-moved-back check only trusts the "last seen" time it is handed. If that stored time is missing or stale, a clock that was turned back goes unnoticed. The check should also count the newest timestamp in the app's own log as a time this computer has seen.

Clock.MovedBack compares a server time, plus an offset, against the latest time this machine is known to have seen. Today that time comes only from what the caller passes in. The log already records when things happened, so its newest line is a second, independent witness that the clock was at least that far along. I am making that line feed into the seen time too, probably by taking the later of the two. The other files hold that work. The threshold stays where it is: six minutes back counts as moved back, four does not.

This breaks the existing test in a quiet way. It pins seen to a fixed date in 2026, but other tests write log lines at the real current time. Once those lines count as seen, the fixed date no longer controls the result, and the expected answers stop holding. I am anchoring seen to DateTime.UtcNow and keeping the same three assertions, with a short comment saying why. The four-minute case now depends on any logged time being no later than seen, which should hold because seen is taken after the lines are written. A further test should pin that a log line newer than the passed-in seen time makes a server time behind that line count as moved back.